The PlanLine helper routines no longer build against the reworked map viewer and form APIs. The static forwarders for closing the current tool form, drawing the focused point, drawing the catch point and drawing assist elements cast their target to BaseForm. Those methods now live on the PlanLine main form. The colour-mode setter still writes a ChartViewer property that has been renamed to MapColor. These helpers need to reach the right members again, so that plan-line editing, snapping and night/day map colouring keep working after the wider API rename.

Each of these helpers takes an untyped object, casts it to a concrete type, and forwards one call. CloseToolForm, DrawFocusedPointOn, DrawCatchPointOn and DrawAssistElementOn all cast to BaseForm. SetColorDisplayMode casts to ChartViewer and assigns ColorDisplayMode. In the related plan-line code, the focused-point drawing is now called DrawFocusedPoint on the plan-line form itself, alongside the currentToolForm handling. SurveyMainForm still derives from BaseForm and is now partial. So these drawing and tool-form members are probably declared on PlanLineMainForm now, and a BaseForm cast would not resolve them. The same rename pass that turned Visible into CanShow and ColorMode into MapColor on the chart layer also renamed the viewer's colour property to MapColor.

The smallest fix is to change the cast target in the four form helpers to PlanLineMainForm and to write MapColor in the colour setter. The method names and signatures stay as they are. DrawAsisitElement keeps its existing spelling, because that is the member being called. I could move these methods back up to BaseForm instead, but that widens the base class with plan-line-specific drawing. Casting to the type that actually owns them is simpler. The NoInlining attributes and parameter lists stay untouched, since callers depend on them.

There is one risk. Any caller that passes a form which is a BaseForm but not a PlanLineMainForm will now throw InvalidCastException at runtime. I still need to check the call sites, and SurveyMainForm in particular, to confirm that whatever they pass is a PlanLineMainForm. A test should check that each helper, given a plan-line main form, invokes the matching member. It should also check that setting the colour mode through the helper changes the viewer's MapColor for both Night and Day.